The launcher for the store view dialog is hard to follow and fragile. Its variable names and comment call the two arguments "template info" and "run mode", but they are really a Base64-encoded request URI and a document id. It also writes a literal 2 as the exit code on failure, apart from the result enum the dialog itself returns. Callers read the outcome from the process exit status. The argument names should say what the values are, and failure codes should come from the same result definition, so the two cannot drift apart.

Right now the entry point checks that there are two or three arguments. It decodes args[0] from Base64 into `templateInfo` and parses args[1] with Convert.ToInt32 into `runMode`. It passes the integer to the StoreViewDialog constructor and the decoded string to `dialog.Show`, and casts the result to int as the exit code. Both failure paths, the wrong argument count and any exception, set Environment.ExitCode to a bare 2. The comment beside the `Show` call already treats 2 as the shared "error" outcome. The result is that the meaning of 2 is written down in two places, and nothing ties them together.

I'm renaming the locals to `requestUri` and `docId` and fixing the header comment to match, since that is what the values are. For the exit code I'll use `(int)ResultType.Error` from OfficeConnect.Common instead of the literal. That way failures and dialog outcomes come from one enum. This needs a look first: I have to confirm that ResultType.Error really equals 2, and that `Show` returns that same enum type. If it doesn't, the exit code callers see would change without anyone noticing. The alternative is a local named constant. That still leaves two sources of truth, so I'm not taking it.

The behaviour should otherwise stay the same: same argument-count bounds, same error messages, and a null Document when there is no third argument. A test should pin down three things. An argument count of 1 or 4 gives the Error exit code. A non-numeric second argument, which makes Convert.ToInt32 throw, also gives that code. And a successful run returns the dialog's result cast to int.